When a destination folder has the wrong type and a type-suffixed folder has to be used, the merge looks it up under the raw friendly type name, but creates it under the localized FolderTypes resource name. On a repeat merge the lookup misses the folder it created before. Lookup and creation should use the same suffix, so repeat merges reuse that folder.

In the branch where the existing destination folder's type (from GetRdoFolderTypeFromItemType) differs from folderTypeInternal and separateStructure is false, I release the folder and look up sourceDestinationFolderPath plus "_" plus GetRdoFolderTypeFromItemTypeFriendlyName(...). The friendly name is used directly. Later, when counter is 0 and the lookup gave nothing, folders.Add builds the name from FolderTypes.ResourceManager.GetString of that same friendly name. The existing comment even records this split. If the resource string differs from its key, which is likely whenever it is localized, the second merge fails to find the folder it made the first time. It either creates a duplicate or fails on the name clash.

The smallest fix is to pass the friendly name through FolderTypes.ResourceManager.GetString in the lookup too, matching the creation path, and to reword the comment. Going the other way, dropping the resource string from creation, would leave the lookup unable to find folders users already have. A test should call CreateFolder for Contacts twice into a destination whose "Contacts" folder has another type. It should assert that the second call returns the same folder, "Contacts_Contacts", instead of making a new one.